In PlayerInfo, the two places where a player finishes and a random number of stars is spawned store that count in a variable named `temp`. The name hides what the value means. Other scripts are getting the same tidy-up, so these locals should say plainly that they hold the star count. Behaviour must not change.

In both finish branches of PlayerInfo, the code sets `finish`, calls `gm.SetRate(this)` and plays the AudioSource. It then draws `Random.Range(3, 6)` into a local called `temp` and schedules `CreateStar` through `Invoke` once per loop iteration, with a delay of `i/5f`. Nothing is broken. The only problem is that `temp` gives no hint that it is the number of stars to spawn. I'm renaming it to `cnt` in both blocks, matching the descriptive renames in GameManager (`l` to `finished`) and IsBoughtBoardGame (`SM` to `MM`).

The variable is scoped to each block, so the two renames can't collide and nothing outside these lines refers to it. The `Random.Range` bounds, the loop condition and the invoke timing stay exactly as they are. Pulling the duplicated blocks into a shared helper would be a bigger step than a naming pass calls for. There is no new behaviour to test. The check is only that it compiles and that finishing still spawns stars as before.